The CPR shock-pause statistics code has a private helper misspelled "CalulateStatistics". This is part of a wider cleanup of misspelled identifiers across the codebase. The name should read correctly so it is easier to search for and read, with no change in behaviour.

In the shock-pause statistics entity, the constructor stores ParentCPRData. It then builds StatisticsItems as a CPRShockPauseStatisticsItemsList from the results of a private method, CalulateStatistics, which takes parentCprData.ParentReport. That method opens a ReportEventSetEx over the report and yields the statistics items. The only problem is the missing "c" in the name. Other files are getting the same kind of fix, such as Prepeare to Prepare and Overrieded to Overridden, so this one belongs with them.

The method is private, so the only caller I expect to update is the constructor in this class. I should still search the project for any other reference to the misspelled name, including reflection or strings, to be sure nothing else depends on it. I am not changing the signature, the return type, or the body. This is a pure rename, so behaviour does not change, and existing tests of StatisticsItems contents should pass unchanged. A clean compile is the main check.